After blind bags are given, any level reached through the tokens they grant shows its reward prompt at once. The flow reads the pending rewards before that prompt is claimed, so that reward may still count as pending. The flow should wait for it to be claimed.

In this coroutine I subscribe to RewardManager.Instance.OnRewardGiven and call GiveBlindBags with pendingBlindBagsId. I then loop on isRewardGiven until the bags are handed out, and after that I go on to read pending rewards. The bags can grant tokens that push the player over a level threshold. That level's reward prompt appears right away and is only claimed when the player closes it. So when I read the pending rewards, the level reward probably still counts as pending. It could be shown a second time or counted twice.

I plan to add a second wait after the isRewardGiven loop, yielding each frame while UIManager.PromptOnScreen is true. This needs a using for Framework.UI. Hooking the level-reward claim itself would be more precise, but I'd need a new event. PromptOnScreen already covers any prompt the bags raise. One risk: an unrelated prompt left open would stall the flow until it closes, which I think is acceptable here. A test should give bags that cross a level and check that the pending rewards are read only after that prompt is dismissed.